Azimuth values from label 222 (ArincWord222) are off, because the word is built with the wrong significant-bit count for its binary-angle field. Angles should encode and decode with the correct resolution so the reported and transmitted azimuth match the ARINC definition.

ArincWord222 hands its base class, ArincBnrAngleWord, the number 146, the field name "BinaryAngle", and 17 as the last argument. I take that last value to be the number of significant bits in the BNR angle. With 17 bits, every scaling step is wrong by a factor of two, and the bit layout is probably one bit off as well. Both constructors pass the same literal, the one taking iDeviceLibrary and the one wrapping an existing BArincWord222. So decoding a received word and building a new one are both affected. The correct value for this label is 16.

The smallest fix is to change 17 to 16 in both constructors and leave the shared base class alone. Changing the base would shift every other angle word built on it. Azimuth only forwards to Angle, so it needs no change. I should still check whether the BArincWord222 definition has its own width that has to match 16. A test should round-trip an azimuth near the maximum and at one LSB, and compare the raw bits with a known-good label 222 word.